The FFTL check's reason and result filters still use enum members, such as Miscellaneous, Invalid and Unresolved_Penalty, that the XmlQACert enumerations no longer define under those names. The check needs to filter on the current members so the project compiles and the offered codes stay correct.

In FFTLCheck, a Select Case on trtReasonCode lets three reason codes through and sends everything else to Case Else. The current three are Miscellaneous, Quality_Assurance and Quality_Assurance_Out_of_Control. A second Select Case lets Passed, Failed, Aborted, Invalid and Unresolved_Penalty through and skips the rest with Continue For. The TestReasonCodeType and TestSummaryTestResultCodeType enums now use different member names, so Miscellaneous, Quality_Assurance_Out_of_Control, Invalid and Unresolved_Penalty no longer resolve. The other editors, SFTLCheck and EditorFFTLCheck, are being moved to the new names too.

I keep the structure and the count the same: three reason codes and five result codes. I map Miscellaneous to DIAG, Quality_Assurance_Out_of_Control to RECERT, and Invalid and Unresolved_Penalty to INC and IGNORED. Quality_Assurance, Passed, Failed and Aborted stay as they are, so those names must still exist in the enums. Whether this mapping is semantically right still needs a look against the schema. A test should check that exactly these codes show up in the reason and result lists, and that a record already stored with a different reason code is still shown as text.